In two places this form refreshes the main window by taking the open "Form1" and calling sonucgetirkasahepsi. The local holding it is named yeniform ("new form"), but it is the existing main form, not a new one. The name should say what it really holds.

After saving, the handlers refresh the Kasalar form if it is open. They then look up Application.OpenForms["Form1"] and, when it is non-null, cast it to Form1 and call sonucgetirkasahepsi before closing or carrying on. The variable is called yeniform, which suggests a freshly created form. That is misleading: nothing is instantiated, and the code reuses the already-open main window. I'll rename it to anaForm ("main form") in both blocks so the two stay consistent.

This is a pure rename of a local, so behaviour is unchanged. The null check, the cast and the call are the same, and the scope ends with each if-block, so nothing else refers to it. I could fold the cast into a single expression without a variable, as the Kasalar line above already does, but keeping a named local matches the existing Form1 blocks. Other forms probably use the same yeniform pattern and are worth a look later. A build is enough to check this; no new test is needed.